In the arena the HUD numbers sit beside the wrong icons: the enemy count is drawn next to the alliance icon and the alliance count next to the enemy icon. Losing the arena should cost the player 2 gold once, but the loss apparently keeps draining gold while the defeat holds. Both need fixing and tests that hold them in place.

The arena test checks that `enemyCount` matches the enemies tagged in the scene and that `alliCount` is 11. It never looks at what the GUI draws, so the swapped labels in `MissionArena` go unnoticed. The enemy count is drawn at x 779 and the alliance count at x 946, and that is backwards for the icons. I will run a GUI pass with `Do("gui")` and assert the exact label texts: "Label (779,30,100,50) 11" for the allies and "Label (946,30,100,50)" followed by `enemyCount` for the enemies. A single assertion covers both positions, so a swap in either direction fails.

The defeat test only checks that `gameover` is raised after every non-player ally dies. `MissionEndManagement` takes 2 gold and clears `gameover`. But `MissionArena` raises it again every frame while the defeat holds, so the penalty repeats. The fix belongs in `MissionEndManagement`, with a once-per-defeat guard that the level-end reset clears.

In the test I read the player's gold before the kill. Then I wait 20 frames and assert exactly gold minus 2. A single frame would hide a repeated charge, so the wait has to be long. Asserting on gold rather than on a flag pins down what the player actually sees.